The joint code converts between degrees and radians in several different ways: a bare 57.29578 literal in the hinge angle code, and Mathf.PI / 180f in the limit row's error correction. Readers have to check each one by hand. All these conversions should read the same way, so the units are obvious and cannot drift apart.

In the limit row, when the axis sits at a stop, the correcting rate c is computed as -fps * erp times the limit error. For rotational joints the error is held in degrees, so it gets turned into radians with Mathf.PI / 180f. The hinge joint goes the other way. It multiplies getHingeAngle by the literal 57.29578 both where it caches the angle for testRotationalLimit and in GetAngle. Both are correct, but they are written differently, and a bare magic number invites mistakes.

I'll use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg in all three places. Adding our own constant is the other option, but the code already depends on Mathf, so that would only add another name. The float values agree to within rounding, so the stop behaviour should not change. The comment about 57.29578 can shrink to say that the cached angle, in degrees, is what testRotationalLimit compares against. A test can check that GetAngle still returns degrees at a known pose and that the limit correction rate stays the same for a given error in degrees.